The login view model in MeldaRix.Lorroro.ViewModels no longer builds now that the connection service interface has moved under MeldaRix.Client.Core.Services.Connection. Its old alias points at a location that is gone. The bare AppResources reference for the login-failed dialog header is also unclear about which resource set it means. The GUI and the new core test setup both need this project to compile. Login failures must keep showing the correct "login failed" title.

The view model aliases IConnectionService to MeldaRix.Client.Core.Services.IConnectionService. The service registers and tests now take IConnectionService from MeldaRix.Client.Core.Services.Connection, so I repoint the alias there. I keep it as an alias rather than adding a using for the whole Connection namespace, because a targeted alias brings in no other type names that could clash with what the file already imports. The IReportingService alias still names MeldaRix.Client.Core.Services, which matches where the new register resolves it, so that one stays. The MeldaRix.Client.Ui.Converters using looks unused in this file; I drop it rather than leave a dependency the view model doesn't need, though that is worth confirming when it builds.

In both catch branches, for the OAuth exception and the general exception, the ErrorDialog title is set from plain AppResources.Message_Header_MeldaRixLogin_Failed. The file also imports MeldaRix.Client.Windows.Umt.Core.Resources, so the name is probably ambiguous or resolves to the wrong class. Writing Resources.AppResources binds it relative to the MeldaRix.Lorroro namespace, probably the app's own resource set, which is where this header should come from. I should check that this Resources really resolves to the Lorroro one and not the Umt.Core one. To verify, the project must build, and a failed login along either path should still show the expected header text.